The localised text provider's second argument should be a translator comment (`comment`), not a fallback string that might be shown to users. Every caller must be updated for this, including the media-metadata converter, which looks up tag and track labels by key.

In this value converter, the label for a media datum comes from `textProviderToUse.Text(key)`. The key is looked up in `SearchLocalisationHelper.TagIDToLocalisationKeyDictionary`. For tracks it always uses `tm.Audio.Track.Id`, and that index throws if the key is missing. Other tags are looked up only after a `ContainsKey` check. Elsewhere, the onboarding view models are moving from `fallback:` to `comment:`. The overload these one-argument calls relied on probably no longer fits, or the second argument probably no longer has a default. Either way, these call sites need an explicit second argument.

The keys here are chosen at run time from a tag id, so no single description applies to them. I pass `null` for the comment rather than invent one, and the lookup behaviour stays as it is. The unguarded track lookup and the `ContainsKey` guard on tags are both unchanged. Any other callers still need a look. A test should pin down two things. The text for the track key and for a known tag key must still come back localised with a null comment. An unknown tag must still leave `datumString` untouched.